After a dungeon run spends stamina, the lobby shows the lord's stamina correctly but the refill countdown never starts. The refill time the server sends at login is stored, but the timer that ticks the stamina back up is not primed from it. Players therefore see no "next stamina in…" time and may never see a refill. The countdown should begin from the server's refill time.

When the stamina-time answer arrives, the handler stores r.left_seconds in leftTimeUpdateStamina and then calls SetStamina with the server's current and max stamina. As I understand it, SetStamina starts its countdown from updataTimeStamina when the lord was not already recovering. Nothing sets updataTimeStamina from the server, so the countdown probably starts from a stale or zero value. The fix is to assign r.left_seconds to updataTimeStamina as well, before SetStamina runs, so the timer starts from the server's figure. I prefer this to changing SetStamina's internals, which other callers probably depend on. The odd spelling "updata" is the existing field name and stays as it is.

The dungeon loop test needs to exercise this path. Before the battle and the tutorial table are set up, it sends SendUpdateStaminaTime, the request the login makes, and waits until the UPDATE_STAMINA_TIME packet lock clears. Doing it first keeps the tutorial from starting for a new lord. After the dungeon starts, the test already checks that the client's stamina equals the server lord's. It should also assert that leftTimeUpdateStamina is above zero, which shows the refill is counting down after stamina is spent.